Two classes in TelriVex.Cloud override Equals but not GetHashCode. One is the link class, which compares Device.Name and Eui. The other compares deviceId and Name. Objects that compare equal can land in different buckets of a dictionary or hash set, so lookups and de-duplication fail. Hashing should agree with equality.

The first Equals treats two links as equal when Device.Name and Eui match, even if their Ids differ. Its doc comment even says GetHashCode is not overridden to match. The second Equals compares deviceId and Name. Both classes fall back to reference hashing, so two equal instances almost always hash differently. Any hash-based collection or LINQ Distinct/GroupBy will treat them as distinct.

The fix is to give each class a GetHashCode built from exactly the fields its Equals uses. I'll XOR the component hashes. I'm keeping it simple rather than reaching for a hash-combine helper, since I'm not sure which framework version the project targets. Device and the strings might be null, so I'll coalesce to an empty string before hashing. deviceId is hashed directly, and I'll probably need to check its type. The doc comment gets updated. A test should build two links with different Ids but the same name and Eui, and check that both their hashes and a HashSet agree.